The event user controls in DXApp.Forms.Eventos.UC import namespaces they do not use, or that the project should stop depending on: CriarWS, CriarErrorHandling, SkinCriar, DxApp.Excepciones, Negocio.Calculos and DXApp.Forms.GestionCategorias. The files should build and behave as before without those imports, so the stale dependencies can be dropped.

This control's header imports namespaces that I believe nothing in its body uses: the categories forms, the CriarErrorHandling and CriarWS libraries, SkinCriar, DxApp.Excepciones and Negocio.Calculos. I plan to delete those directives and nothing else. The alternative is to keep them and keep the matching project references, but that defeats the goal of dropping these dependencies. The remaining imports stay, including GestionLotes, GestionAcciones, GestionMedicamentos, GestionResponsables, Newtonsoft.Json and System.Data.Entity.

The risk is a hidden use. An extension method or an unqualified type name can resolve only through one of these imports, so removing it either breaks the build or quietly changes which overload is chosen. Sibling controls in the same namespace need the same cleanup. There, a few call sites probably need rewriting: an extension call becomes an explicit static helper call, and an enum reference goes away. Each of those needs an exact equivalent. The check is a clean build of every touched control, followed by exercising this event control to confirm that loading and saving behave the same as before.